When a day type is created from the day-type list and its dialog is cancelled, shift hours still end up in the calendar data. Merely asking a day for a shift's hours (day, night and so on) writes an empty hours row straight into the data, even if the user then cancels. Cancelling should leave no trace: a shift's hours should only be stored when the day itself is saved, and reverted along with the day when it is cancelled. Otherwise abandoned edits leave orphan shift rows that later appear in calendars and the time-scale view.

Today `get_Details_Jour` builds a fresh `claAppGestionDetailJour` on every call and tries to load the hours of the requested faction for the day's `COD_JOUR_TYPE`. When nothing is found and the day is not read-only, it creates a `DETAIL_JOUR_TYPE` row itself, adds it to `_oPlanning.dsCalendrier.DETAIL_JOUR_TYPE` on the spot, and loads it. That add is the problem. The row is in the table from the first call, before the user has confirmed anything, and the day's own `Annuler` knows nothing about it. So cancelling a new day type leaves its shift rows behind.

I want the shift hours to follow the day's lifecycle. For a missing shift I'll use the detail object's own `Ajouter(COD_JOUR_TYPE)` and then set `FACTION`. That way the record stays pending, outside the table, until the detail is saved. This only works if callers keep getting the same object, because edits like setting `DP_HEURE_DEBUT_FACTION` now live on that pending record and not on a shared table row. So I'll keep the details handed out in a dictionary keyed by `eFaction`.

A cached entry is reused only when it is still loaded and its `COD_JOUR_TYPE` matches the day currently loaded. If the same object is reloaded onto another day, the stale entry is replaced rather than leaking hours across days. In read-only mode a missing shift is not loaded. Such an entry fails the `EstCharger` test next time and is simply rebuilt, so nothing changes for read-only users.

The day then has to drive the details. I'll override `Enregistrer` to call the base first and stop on failure. The day is written before its shifts, which probably matters if detail rows depend on the parent day. After that it saves each cached detail that is loaded and belongs to this day, checked against `CODE_JOUR_TYPE`. I'll override `Annuler` to cancel every cached detail, clear the cache, and then cancel the day, so nothing pending survives a cancel. I wonder whether the detail class's `Ajouter`/`Annuler` really keep a new record out of the table until `Enregistrer`. The whole approach rests on that, so it needs a look.

Behaviour visible to callers changes. Anything reading hours through the table, such as `getHeureFaction`, now sees a newly switched-on shift only after the day is saved. The existing test that turns on the night shift and then reads 22:00 (1320 minutes) has to call `Enregistrer` first, and its name should say so. A UI-level test should pin down the two paths. First, a whole-day day type made from the list and confirmed gets its shift and shows up in a calendar and the time-scale view. Second, the same steps cancelled leave no `DETAIL_JOUR_TYPE` row for that day.